Each simulator's test project carries its own form driver, and the drivers give the same operations different names and shapes. The LS tests read the control bar through a method call, flip sliders with a true/false flag, and check pulse lamps as "pulsed", while the other projects use other conventions. Tests that mean the same thing look different from part to part. The LS tests should drive their form through the same shared operations the other simulators use: control bar, sliders by value, pulse lamps by whether they were lit. Their checks and outcomes must stay exactly as they are.

Today the LS tests talk to an LSHarness of their own. It exposes the control bar through a call, Bar(). It sets a slider with Slide(name, Boolean), and it asks whether a pulse lamp fired with Pulsed(name). The IO simulator's SimDriver had a Slide(Name, Integer) and a Step method. The generic field element's Sim had Steps with a default of eight. Each of these rebuilt the same machinery by hand: finding controls by name, running the start gate, pausing, stepping and pressing. A shared FormDriver now holds that machinery, and SimDriver and Sim both inherit from it. I am moving LSHarness onto it too, so the LS tests have to speak its vocabulary.

I could keep thin wrappers in LSHarness under the old names, such as Bar(), Slide with a Boolean and Pulsed. Then this test file would not change. But that keeps exactly the divergence I want gone, where a reader moving between test projects meets three spellings of one action. So I change the calls here instead.

The control bar becomes Bar, the read-only field the base class sets in its constructor, and it is no longer a method call. Slide(name, True) becomes SetSlider(name, 1). The form's sliders are probably integer-valued track bars, with 1 meaning the input is set, and an integer value is what the other driver already passed. Pulsed becomes Lit. As I understand the base, its Steps notes which pulse lamps were lit (shown orange) in each step, and the tally runs from the last press. A lamp check therefore asks whether the lamp was lit since the press that should have fired it. That is what Pulsed meant here, but I still need to check that LSHarness feeds presses and steps through the base so that the tally resets and accumulates the same way.

There are edge cases I want to hold. In the first test the configuration lambda runs once the start gate has enabled Run and Pause but before the run starts, which is why Step is still disabled there. After construction Step is enabled, the time reads "0.000", and three steps give "0.300". That ordering of gate, configuration, then StartPaused has to survive the move onto the base constructor. Sliders set inside that lambda, such as In_BL3_Config1, In_BL1_D301 and In_EST_D201, must act before the first step. In the PDI version test, Lit is checked after an explicit Steps(1) that follows the press. Lit must still see a lamp lit during the press's own steps and in that extra step, and not only in the last step.

Other code has to move with this. LSHarness has to inherit from FormDriver, pass its form, bar name, hop and settle counts, and drop its own Bar, Slide and Pulsed. Whatever else in the LS test project calls those old members needs the same renaming. I still need to check the harness's own sequences, such as Connect, and the Press overload that takes a step count.

No new test is needed. The existing ones are the check. The start-gate test pins the ordering and the simulated-time display. The configuration, lamp-fault and luminosity tests pin that SetSlider(…, 1) sets the same inputs Slide(…, True) did. The EST and PDI tests pin that Lit reports the pulse lamps Pulsed did. If all of them pass unchanged in their assertions, the switch to the shared driver has kept behaviour.